When a request carries no Api_Url header but the user has a Request_id claim, the origin check still runs, even though it is meant to run only when the header is present. A missing or empty header should skip the check so that such requests are not wrongly handled.

Right now the code reads the Api_Url header into a StringValues and compares it with String.Empty. The comment assumes that a missing header gives an empty StringValues that equals String.Empty. That assumption probably does not hold. An empty StringValues holds no values, while String.Empty becomes a StringValues holding one empty string, so the two are not equal. As a result a missing header still enters the branch whenever claimString is non-null, and the rest of the check then runs against a header that does not exist.

I will test the header with String.IsNullOrEmpty instead. An empty StringValues converts to a null string, so this covers both a missing header and a header sent with an empty value. Comparing against StringValues.Empty would only catch the missing case. I will also correct the comment so it no longer states the wrong equality. The claim condition stays as it is.

Tests should cover three cases with the claim present: no header, an empty header and a real header value, where only the last one runs the check, plus a header present with no claim, which also skips the check.